In GuessMisalignedHands, the hand slots read from BoneReferences sit in locals named target and target2. Those names say nothing about which side each one is, so a mix-up between left and right is easy to miss. Descriptive local names are wanted, with behaviour left unchanged.

GuessMisalignedHands reads BoneReferences.leftHand.Target and BoneReferences.rightHand.Target into two locals. It passes each one to GuessMisalignedHand along with maxAngle and writes the result back to the same reference. The locals are called target and target2, which hides the only thing that matters about them: which hand each one is. I will rename them leftHandBone and rightHandBone. The rest stays as it is: the order of the reads, the calls, the maxAngle default of 20f and the write-backs.

I considered inlining the reads into the calls. Keeping the locals is clearer, because the read and the assignment happen on separate lines, and a named local makes the pairing visible. The same kind of cleanup of generic names like obj, slot2 and value2 is going on elsewhere, so this fits that pattern. Since nothing observable changes, no new test is needed. Any existing test for hand misalignment guessing should still pass, and it should check that each side is written back to its own reference.